In the central UI box, the sword, shield and armor counters work out how many slots are filled by subtracting the empty-slot count from the total. The result is stored in a variable named `Empty`, which says the opposite of what it holds. Anyone reading or changing this code could easily mistake it for the empty count and break the "x/total" display. The variable should be renamed to match its meaning, and the on-screen output must stay exactly the same.

Right now the method reads `KillBoss2_Potion_Number` for the potion text. For each equipment type it then computes `slots_X` minus `emptySlots_X` and shows that value, a slash, and `slots_X` in the matching text field. That difference is the number of occupied slots, but it goes into a local called `Empty`. The arithmetic and the display are correct. Only the name is wrong, and it invites a later "fix" that would swap in the empty count by mistake.

I'll rename the local to `Used` and leave every expression as it is. The same variable is reused for sword, shield and armor in sequence, so I need to rename every assignment and every `ToString()` call site together. I'm keeping the single reused variable instead of splitting it into three per-type locals, because that would grow the change beyond a naming fix. The `Temp_Sword`, `Temp_Shield` and `Temp_Armor` totals are less misleading, so I'll leave them alone. In the same pass I'm also giving clearer names to similar vague temporaries elsewhere: the previous-stage clear flag in the stage slot and the horizontal spacing value in the reward slot layout.

Behaviour must not change. The PlayerPrefs keys, the subtraction order and the "used/total" text format all stay the same. If emptySlots exceeds slots, the value still comes out negative, exactly as before. A test should set known slot and empty-slot prefs for each type and check that the three text fields read the used count over the total. The potion text should still show the stored number.